The date-range filter in this due-date list does not match the chosen dates cleanly. The end bound is inclusive, so rows at the very edge of the range can be wrongly kept or dropped. The same range should give the same rows in this list and in the related reports.

Right now the query adds `DueDate <= @ToDate` when only an end date is set. When both dates are set, it uses `DueDate BETWEEN @FromDate AND @ToDate`. Both are closed at the top. If @ToDate holds the chosen end day at midnight, due dates later that day fall out. If it holds the next day's midnight, which is how several related queries build it with `AddDays(1)`, a row stamped exactly at that midnight leaks in. I still need to check how @ToDate is filled here, and make sure it is the day after the chosen end date.

The fix is a half-open range: `DueDate >= @FromDate AND DueDate < @ToDate`, and plain `< @ToDate` when there is no start date. This is preferable to trimming times or using 23:59:59 values, because it works for any time part. It also matches what the other lists and reports are moving to.

Some things stay the same. The from-only branch is unchanged. The `dueDate = @DateNotSet` escape still applies in every branch. The outer condition on year 2001 and year 2100 is also untouched.

A test should check these cases:
- A due date at 23:59 on the end day is included.
- One at 00:00 on the next day is excluded.
- One at midnight on the start day is included.
- Rows with DateNotSet always appear.